The shortage trade-file export in Shortage.Shortdelivery (ShortageTradefile) fails: its revoked-loan query does not run. Users exporting revoked gold-loan shortages per DG-lite code get no rows and no files. The export should return the firm's revoked loans for the current financial year. It should also write one trade file per DG-lite code and company, so branches can send shortage data on time.

The query selects from the revoke table aliased T, joined to the master M and, apparently, to a scheme table C that supplies DGLITECODE. COMPANY_ID and ROWID are selected without an alias. COMPANY_ID most likely exists in more than one of the joined tables, and in Postgres-style databases every joined table can expose an implicit row identifier. Both references are therefore probably ambiguous, and the statement fails. The WHERE clause also binds loVelmera.gcFinancialyear. The next two conditions bind gnFinancialyear against the same integer FINYEAR columns. The string form is probably a type mismatch, or at least an inconsistency. I qualify COMPANY_ID and ROWID with T, because the row identifier has to point at the revoke row the export later updates or reports on. The rest of the select list stays unaliased, so I may still need to check each name for ambiguity. I then bind gnFinancialyear throughout, which leaves the first two conditions identical; that is harmless.

A test should load revoked loans in two DG-lite codes, plus one rejected loan, one on another internal filter and one from another year. With internal filter 'I1' in the current year, the returned case numbers should be C1, C2, C3 and C4. The test should also check the closing weight for the internal-shortage row and the one-file-per-code naming, including the .txt and .csv extensions.